The UfaSubsystem files no longer compile against VcType, because VcType is now a class with nested types rather than a namespace. Separately, shutdown in this work item loses the exception from a failed restart-reset thread termination. That failure should be reported to the caller.

The file imports EvteTo.Sim.CommonLib.VcSubsystem.VcType as a namespace. The new tests use VcType.PoolHostDatastoreMap, so VcType is a type holding nested members. The fix is to switch to a static using, so that PoolHostDatastoreMap and its siblings stay usable unqualified. The other choice, qualifying every use with VcType., would touch many more lines. The sibling UfaSubsystem files need the same import change, and one of them also needs a fuller qualification for UfaWorkItemCompletionCallbackProxy, probably because the new import makes the short name ambiguous there.

While I am in this file, the catch that handles a failed restart-reset thread termination has its check reversed. It assigns shutdownExcp only when shutdownExcp is already non-null, so the first error is never kept and any later one overwrites it. Flipping the check to == null keeps the first failure. A test should check that a single termination failure ends up in shutdownExcp, and that when an earlier failure was already stored, that one is kept.